The smooth mesh display treats a crease as smooth when the two faces are parallel, but also when they point in opposite directions. As a result, a sheet that folds back on itself shows no outline at the fold. The edge threshold also throws away the sign of the round cosine, so a negative setting behaves exactly like its positive twin. Edges should be judged by the signed angle between the faces. A fold back should be drawn at the default threshold, and negative thresholds should work for meshes with sharp but intended angles.

In `TopoStl3HfrSmoothDisplayee`, `GetLineCosSquare` computes (a·b)² / (|a|²|b|²) for the face normals at an edge. That value is then compared against `roundCosSquare`, which holds `roundCos * roundCos`. Squaring avoids a square root, but it also loses the sign. Opposite normals give 1, the same as parallel ones, so a 180° fold looks perfectly smooth. A `roundCos` of -0.6 also becomes 0.36, the same as +0.6. The corner test compares the plain cosine with `roundCos`, so corners and edges probably disagree for negative values.

I want to keep the cheap, root-free form, so I'll use a signed square, x·|x|, on both sides. The dividend becomes a·b · |a·b|, and `roundCosSquare` becomes `roundCos * Math.Abs(roundCos)` in both the constructor and the `RoundCos` setter. The map x ↦ x|x| is strictly increasing, and the divisor is positive. Comparing signed squares is therefore the same as comparing the real cosines, and the edge decision matches the corner rule with no sqrt. I could instead check the sign of the dividend separately and keep the plain square, but that splits one comparison into two cases.

`DefaultRoundCosSquare` stays `DefaultRoundCos * DefaultRoundCos`, which is right because 0.8 is positive, but the doc comments need to say the sign is kept. The zero-length case still yields NaN, and the setter already calls `ClearCache`, so cached values don't go stale. The cache stores the value for both directions of a line, which is still fine because the dot product is symmetric. For tests, the tetrahedron case that used roundCos 0.05 to make every edge smooth no longer fits, because a closed tetrahedron's faces meet at obtuse normal angles and their signed value is negative. It should move to a negative threshold such as -0.6. A separate check that a fold back is drawn at the default threshold would be worth adding.